The member-element wrapper classes in the WMS 1.3.0 capabilities namespace are hard to read. MemberElement_KeywordList keeps its owner and member metadata in fields called go and gp. Several GetEnumerator methods build nested enumerator types with names like av, ay, az, ba and bq, which say nothing about what they are. The sibling wrappers already use owner and info. These classes should use the same readable names for their fields and enumerators, so the code is easier to follow and maintain. Enumeration, counting and removal must behave exactly as they do now.

Each wrapper in this file is a view over the repeated children of one owner element. It holds the owning TypeBase and the MemberInfo that picks the children, and it forwards Remove, RemoveAt, GetEnumerator and Info to that pair. Most of the classes here already call the pair owner and info. MemberElement_KeywordList is the exception: it calls them go and gp, and its doc comments repeat those letters. Across the file, GetEnumerator wraps XmlTreeOperations.GetElements(...).GetEnumerator() in a nested type of the element's class: KeywordListType.av, LayerType.ay, LegendURLType.az, LogoURLType.ba, and xs.positiveIntegerType.bq for two of the members. It is unclear why these short names were chosen. They tell a reader nothing.

The problem is only about names, and the fix is a rename. It happens across the whole namespace: other wrappers such as MemberElement_EX_GeographicBoundingBox and MemberElement_Abstract2 are getting descriptive fields in the same pass. Their enumerator references are moving to a nested Enumerator on each element type, for example ExceptionType, FeatureListURLType and stringType. Once those nested types carry their new names, the old references in this file will no longer compile. So this file has to follow: LayerType, LegendURLType, LogoURLType and positiveIntegerType become .Enumerator. KeywordListType is the odd one out. Its enumerator is probably declared as _KeywordListType_IEnumerator, so I refer to it by that name rather than assume the common one. I will check the declaration before relying on it.

For KeywordList's fields I use owner and info, not Owner and _member or parent and member, which other wrappers use. The reason is that the neighbouring classes in this file already use owner and info, and matching them keeps the file consistent with itself. I could go further and merge all the wrappers onto one shared naming scheme, or onto a common base class. That is a larger refactor that touches behaviour-adjacent structure, and it is not needed to make the code readable.

MemberElement_KeywordList is partial, so go and gp are probably declared and set in a constructor in another part of the class. I need to rename that declaration in the same step, or this half will refer to fields that do not exist. The same holds for every nested enumerator type: each one must actually be renamed at its declaration, and I need to confirm that no other file still uses av, ay, az, ba, bq or the other old names. The doc comments that mention go, gp and KeywordListType.av also need updating, so they do not describe names that no longer exist.

There are few edge cases, because no logic changes. Two members both build positiveIntegerType's enumerator, and both must point at the same renamed type. The Info properties still wrap the same MemberInfo in a new Meta.Element. Remove and RemoveAt still pass the same arguments through. The argument order stays the same, and GetElements is still called on owner.Node with info.

The first test is that the build compiles, since a missed reference shows up as a compile error. Beyond that, tests should confirm that behaviour is unchanged. A foreach over KeywordList, Layer, LegendURL, LogoURL and the positive-integer members of a parsed capabilities document should yield the same number of typed items in document order as before. Remove should leave Count at zero, RemoveAt should drop only the indexed child, and Info should describe the same member.